The slip-printing query still filters on the old "Permite Emissão" and "Aguardando Confirmação" statuses, which are being retired from the boleto status enum. Printing and export need to recognise newly generated and remittance-stage slips under the current statuses, so they are not silently left out.

When the contract doesn't require confirmation before printing (`ImprimirBoletoSomenteAposConfirmado` false), or when this is an export, `listaDeStatus` accepts PermiteEmissao, AguardandoConfirmacao, Confirmado, Rejeitado and NaoReconhecidoPeloBanco. In the confirmation-required branch, `statusNaoConfirmado` uses PermiteEmissao and AguardandoConfirmacao to pick out the slips that aren't confirmed yet. Those two members are being dropped from the enum, along with a few others that the sibling services replace. So this code won't compile, and the "issued but not confirmed" stage has to map to the statuses that now represent it. I take those to be Gerado and Remessa. I substitute them in both lists and leave Confirmado, Rejeitado and NaoReconhecidoPeloBanco alone.

The enum members after the removed ones are also renumbered. Any stored integer status values probably need a migration, which I still have to check outside this file.

Tests should pin down two things. Gerado and Remessa slips appear in the printable set on the non-confirmation and export paths. In the confirmation-required branch, those same slips land in `boletosNaoConfirmados`.